The BLE case and product types, and the members that expose them, have names that are hard to read and don't describe what they are. Examples are IRalvinexCaseBlsolleDex, DiscoveredCassolleDexs and CassolleDex. Anyone working in the case manager, the discovery manager or the case firmware update task has to guess what these names mean, and the doc comments repeat the same unclear wording. I'd like these names to say plainly that they are BLE products and BLE case products. The names should be consistent across the code that uses them, and runtime behaviour should not change at all.

SyrotecProductCaseManager exposes DiscoveredCase typed as IRalvinexCaseBlsolleDex. It finds the case by filtering the discovery manager's DiscoveredCassolleDexs on Serial equal to _productWithCaseSerial, and IsCaseDiscovered applies the same serial rule with Any. OnCaseDiscovered receives the case as caseBlsolleDex and logs its BLEName and IsBleConnected. The interface doc comment points readers at SyrotecBleCassolleDex. The logic is fine. The problem is the vocabulary: the "BlsolleDex" and "CassolleDex" names are unclear, and they don't match the plain "product" and "case" terms used everywhere else in this code.

I'll rename in place and not add aliases or thin wrapper interfaces. A shim would keep the odd names valid, and callers would keep using them. Renaming everywhere in one go keeps every usage in step. In the discovery manager, IBlsolleDex becomes IBleProduct, IRalvinexCaseBlsolleDex becomes IRalvinexCaseBleProduct, DiscoveredCassolleDexs becomes DiscoveredCaseProducts, and the discovery handlers are renamed to OnBleProductDiscovered and OnBleProductNoLongerSeenInScans. CaseAppFirmwareTask moves to _caseProduct and reads _caseManager.CaseProduct. Its type check becomes a match on PlayCaseBleProduct. The connection manager's field and comments change the same way. Everything else that references the old names, including the comment's SyrotecBleCassolleDex, needs a search. I also still need to confirm that each renamed type or member exists under its new name.

Most things carry over unchanged. The serial matching in DiscoveredCase and IsCaseDiscovered stays the same, and so does the try/catch around OnCaseDiscovered. The log message interpolates only BLEName and IsBleConnected, so its text is unaffected. The event handler signature follows the event's type, so the subscription keeps compiling once both sides move together. The one behaviour-sensitive spot is the firmware task's type pattern. If it ends up naming a different type than the concrete case class, the update would silently take the failure branch.

For tests, the build itself catches most misses. Beyond that, I'd pin down three things: DiscoveredCase returns the case whose serial matches and null otherwise, IsCaseDiscovered agrees with it, and the firmware task still recognises a play case as updatable.